Several tests in the sign test class each begin with the same setup. They unplug the sign, plug it back in as "SELTATRO LED", start the main window and assert that the device reports as connected. One test writes this sequence slightly differently from the others. The duplication makes the tests noisy to read, and if the sign's name or the connection check ever changes, every copy has to be edited by hand. I want this "start with the sign connected" setup written once and reused by these tests, with no change in what any of them verify.

Three tests repeat the same four steps inside their OnUi lambdas: `Sign.Unplug()`, `Sign.Plug("SELTATRO LED")`, `StartMain()`, and then `Assert.True(Connected(main))`. These are `APresetSendsItsPagesAndAButtonPast16SendsItsName`, `FreeTextGoesAsOnePageWithTheBannerFlagOfBigFont` and `ALongFrameOfSeveralPagesReachesTheSignWhole`. The third test folds the last two steps into one line and keeps no reference to the form. The class already uses small private shared helpers for this kind of thing: `Connected` waits for the status label to read "Device connected!", and `StartMobile` opens the mobile screen. So a helper that returns a connected `FrMain` fits the existing style.

I'll add a private shared function, `StartWithSign`, that performs the four steps in the same order and returns the main form. Keeping the assertion inside the helper means a failed connection still fails the test at the same point, before any mobile screen is opened. Returning the form lets the first two tests carry on unchanged. The long-frame test can call it and discard the result, which matches what it does now.

I considered splitting plug-in and assertion into separate helpers, or moving the setup into a constructor or fixture. I rejected both. Only some tests need the sign plugged in, so a constructor could affect the others. The setup also has to run inside `OnUi` because `StartMain` creates a form on the UI thread, and a plain helper called from within the lambda keeps that intact. The Theory's inline data and the later steps of each test stay as they are. No new test is needed, because these three exercise the helper directly, and they should pass exactly as before.